The payroll and timekeeping business classes are full of explicit casts like ((GARRERIAMainBase)GARRERIAMain) before every access to DbMain, TableManager, FieldManager, ResourceManager or BuildParameterName. Some lines in the same methods already use GARRERIAMain.TablePr_Hr_Organization or ftsmain.DbMain without any cast, so the style is inconsistent and the long lines make the SQL-building and field-loading code hard to read. I want these accesses written directly on the main object across these classes. Queries, parameters, loaded tables and field metadata must behave exactly as before.

This class loads salary-advance rows for employees. It loads an empty schema with a "WHERE 0<>0" query, loads the full view with the organization filter rewritten from "hv." to "vesa.", and loads a single employee by binding employee_id as a decimal parameter. It also fills lookup tables for organizations, tab properties and employees. Each of these steps reaches the database and table manager through ((GARRERIAMainBase)GARRERIAMain). The static method further down does the same with ftsmain when it builds the start_date, end_date and pr_organization_id placeholder names.

The casts look unnecessary. In the same methods, GARRERIAMain.TablePr_Hr_Organization is used without a cast, and ftsmain.DbMain.GetSqlStringCommand and AddInParameter are called directly on ftsmain. That suggests the declared type of these references already exposes DbMain, and probably the other members too. It most likely derives from GARRERIAMainBase, so each cast is an upcast that adds nothing except noise. The shift-plan constructor in another file takes a parameter of type GARRERIAMain, which supports that reading.

I could cache the cast result in a local variable, or add a typed helper property on the base business class. Both would still carry the cast, only hidden in one place. Since the compiler already resolves these members on the declared type, the simplest honest fix is to drop the cast and call GARRERIAMain.DbMain, GARRERIAMain.TableManager, GARRERIAMain.BuildParameterName and ftsmain.BuildParameterName directly. That also matches the lines that already do this.

The point to check before removing each cast is member hiding. If the derived main type redeclares DbMain, TableManager, FieldManager, ResourceManager or BuildParameterName with "new", the upcast currently binds to the base member. Removing it would silently switch to the derived one. I still need to look at the derived type's declarations to rule that out; if any member is hidden, that cast has to stay. On the other side, an upcast can never throw, so removing it drops no runtime check. BuildParameterName is worth particular care, because its output is formatted into the SQL text of LoadDataByID and the hr_employee query. A different prefix there would break parameter binding.

The same pattern runs through other business classes. These include the timekeeping field lists that call FieldManager.GetFieldInfo dozens of times, the shift-plan resource lookups for ADD_NEW, NO_CHANGE, NOT_FOUND and MODIFI, and the PR bonus field list. I am applying the same mechanical rewrite there, without touching arguments such as the DbType values or the boolean flags. Other files in the project probably carry the cast as well, and I am treating them the same way.

Verification is mostly a clean build plus behavioral equality. A test should pin down that LoadDataByID still produces the same SQL text, with the same parameter placeholder for employee_id. It should also check that the command still carries employee_id as a Decimal, that the table is cleared and reloaded, and that employee_id is still the primary key. For the static hr_employee query, a test should assert the formatted SQL contains the same three placeholder names. It should also confirm that the organization, tab-property and employee lookup tables load only once into the DataSet and that the employee table keeps its employee_id key. For the other classes, a test should confirm the field collections keep the same count and order.